Reading network states hangs for good when two or more nodes are associated with each other in a loop, for example node 2 with node 3 and node 3 back with node 2. Such a loop should end and every node's state should still be returned. Two smaller faults also need fixing. Numeric view parameters with a value offset report an increment shifted by that offset, so UI step sizes come out wrong. Tree nodes always show a sub type of 0 unless the device happens to send it. The tests should pin down all three.

The network-state code follows `General.Asso` links from each node and copies the last node's `Ventilation.State` and `TimeStateRemain` onto the starting node. The loop stops only when a node reports 0 or points to itself, so any cycle of two or more distinct nodes spins forever. I will track the visited node ids in a set seeded with the starting node and stop as soon as a link returns to one already passed. This covers self-links and longer cycles with one check. The node copied from is then the last new node before the repeat, so with 5 -> 3 -> 4 -> 3, node 5 takes node 4's state. I will update the comment above the loop to describe this.

To test it without a serial port I need a command service that answers every command with a fixed terminal table. I will write a small private fake implementing `ITerminalCommandService` whose `ProcessCommandAsync` parses the same reply for any command. I will pass it to `DeviceClientFactory` together with the fixture's real logger, command factory, product config, rule and error-conversion services, then create a client. The reply holds a virtual box as node 1 and two RF nodes, 2 and 3, whose `asso` columns point at each other. `GetNetworkCommandResult` probably blocks when it hangs rather than yielding, so I will run it through `Task.Run` with `WaitAsync` and a 10-second limit. A regression then fails the test instead of freezing the run. The assertion is that `Ventilation.State` comes back for keys 1, 2 and 3, which shows the loop ends and no node is dropped.

`LocalizedViewParameter.Increment` currently computes `Inc * ValueFactor + ValueOffset`. An offset moves where a range sits, not the size of a step, so the increment should be `Inc * ValueFactor` alone. The test uses factor 0.5, offset -10, and API min 20, inc 2, max 100. It expects 0, 1 and 40 for minimum, increment and maximum, so the bounds keep the offset and the step does not.

`TreeBuilder` reads `General.SubType` but leaves it out of the parameter list it requests, so the value is normally 0. I will add `SubType` to that list and drop the comment about the gap. In the existing tree test I will add an assertion on the sub type ids of the tree and nodes 2, 3 and 4, expecting 1, 1, 1 and 0. Those values depend on the fixture's node data, which I still need to check.

Three smaller fixes go in alongside. The single-node overload should use `StartsWith("UCBAT")` like the list overload, and the comments should no longer describe the two as different. `ITreeBuilder.IsChildNode` should count the node itself when its id matches. The port scan should call `ThrowIfCancellationRequested` after the last port, because a cancellation caught while probing the final port is otherwise lost. These are not covered by the new tests in this file and may need their own.